In VictoryAndPerformancePanel, local variables use vague names. The loop variable over the enabled victory conditions is called `current`. The tutorial management service fetched in OnBeginShow and OnEndHide is called `service`. Other classes are being brought to the same convention, where a service local is named after the service it holds. This panel should match them, so readers can tell at a glance what each variable refers to. Behaviour must not change at all.

Today the panel rebuilds activeVictoryConditionDefinitions by looping over victoryManagementService.VictoryConditionsEnabledThisGame. Each non-hidden definition is added, under a loop variable named `current`. OnBeginShow and OnEndHide each look up ITutorialManagementService into a local named `service`, assert it isn't null through Gui.AssertNotNull, and then call AddKey or RemoveKey with the type name. The names say nothing about what they hold. The same generic `service` pattern is being replaced in other classes, such as the population, entity repository and cursor target lookups, with names derived from the interface.

I'll rename `current` to `victoryConditionDefinition` and both `service` locals to `tutorialManagementService`. The uses in each scope change with them. Only local identifiers are touched. The Hidden check, the Add call, the assertion, and the AddKey/RemoveKey calls with GetType().ToString() all stay exactly as they are. I'll leave the surrounding logic alone, including the MaxVictoryCount cap, which keeps the first definitions in database order. Nothing else in the class refers to these locals, since they are method-scoped, so there is nothing else to update here. No new test is needed. The code should compile, and showing and hiding the panel should still add and remove the tutorial key while listing the same visible victory conditions.